Lending and returning items gives wrong bookkeeping. When an item comes back to the warehouse (location 1), its record still shows a loan date, as if it were lent out. When an item is lent again, the new loan does not reliably become its own row. Working days are undercounted when the end time of day is earlier than the start time: a loan from Friday afternoon to Monday morning counts only one day instead of two. Returned items should show no loan date, every loan should be its own row, and working-day counts should depend only on the calendar dates.

Right now the timestamp strToday is built from today.Year but then calls DateTime.Now again for the month, day, hour, minute and second. Near midnight or at the turn of a year, those reads can disagree and produce a mixed date. I build every part from the single today value. That way the return date, the new loan date and the item record really share one instant, which the comment already promises.

The item record is always given Uitleendatum = strToday, even when the new location is 1. That contradicts Uitgeleend being false there. For location 1 I store the 1900-01-01 sentinel, parsed the same way the tests do, and keep strToday for every other location. The matching test stops comparing against the loan's return date and expects the sentinel.

Both lending branches fill the fields of objUitleen and save it. That object is probably reused, and if it still carries an Uitleen_autoid from an earlier save or load, Save would likely update that old row instead of adding a new loan. Resetting Uitleen_autoid to 0 before the fields are filled should make each loan an insert. I still need to confirm in the data class that an id of 0 means a new row. The test around saving a fresh loan twice suggests that a set id means an update.

In GetNumberOfWorkDays, ts.Days drops any leftover hours. From 11 December at 15:00 to 14 December at 9:00 that gives 2, so the loop covers only the 11th to the 13th and misses Monday the 14th. Subtracting the two .Date values makes the count depend only on calendar dates. I leave the loop as it is, because AddDays on the start date keeps its time, and that does not change which weekday it falls on. The test should pin Friday 15:00 to Monday 9:00 at 2, and keep the case that ends at 17:00 at 5.

Because UpdateMutatie now throws instead of swallowing errors, a failed close of a loan will surface from this method. That is what I want, but callers may need a look.